In the plugin code that reads a page through CrazyRobotTools.Net.ReadHtmlFromURL, several local variables have placeholder names such as readOptionA, readOptionB, readParamB, readExtra and readMessage. These names do not say what the values mean, so anyone reading or changing the call has to guess which positional argument is which. The variables should have names that say what each value stands for: automatic redirect, accept-language, keep-alive, the response URL and the status description. Behaviour must not change.

The method collects the arguments for ReadHtmlFromURL from the script parameter count. A boolean starts false and becomes true when readParamCount is above 4. A string stays empty whatever the count above 7. A second boolean is true whether or not the count is above 8. Two outputs start as empty strings. These values sit at the positions that the library call probably uses for auto-redirect, accept-language, keep-alive, the response URL and the status description. Their names, though, are just letters, so nothing tells the reader what they control or hold.

I will rename these five locals to readAutoRedirect, readAcceptLanguage, readKeepAlive, readResponseUrl and readStatusDescription. I will also update the matching arguments in the ReadHtmlFromURL call inside the retry loop. I am leaving readParamA, readParamC, readParamD and readOptionC through readOptionE alone. I am not confident about what those map to, and a wrong name would mislead more than a vague one. I will also keep the odd assignments, such as `"".ToString()` and setting keep-alive to true when it is already true. Changing them is a separate question from naming and could change behaviour.

The risk here is confined to the call site. The names must line up with the library's parameter order, and each `out` argument must still point at the renamed variable. I should search the rest of the method for other uses of readExtra and readMessage, for example in the error handling after the catch or where the status is reported. A leftover reference would not compile. Since this is a pure rename, I expect no test changes. A quick check that a read with redirect and post data still returns the same HTML and status would confirm that the arguments kept their order.